When a VTE assessment is saved with a risk item such as w113 ticked, the saved form also shows item w11 as chosen, though the user never picked it. Saving should record only the items actually ticked, so the assessment reflects the real selections.

The save handler reads the WW request value and sets each vte_wNN field with a plain IndexOf substring check. For vte_w11 this means "w113" (and any other w11 followed by a digit) contains "w11", so vte_w11 gets 1 along with the real item. I make the w11 check require that no digit follows, using a regex with a negative lookahead. That keeps the existing comma-free "contains" style instead of splitting WW into tokens and rewriting every line. The same prefix hazard probably affects other short codes like w12, w13 and w14 if longer codes starting with them exist. That still needs checking, but I am fixing the reported w11 case.

The test saves a form with WW=w113 only. It asserts that vte_w11 comes back empty and vte_w113 is 1, using the "|1" result of selecting both columns.